The online navigation test's check on non-relevant directions is too loose. It passes for any non-relevant direction that is not a straight maneuver. The test should confirm specifically that a non-relevant left-turn direction appears in the route, so that a regression in how such turns are flagged or rendered gets caught.

The assertion in NaviOnlineTests currently looks for any direction where IsRelevant is false and Maneuver differs from eManeuver.Straight. That is a weak condition. Any non-straight maneuver that gets marked irrelevant satisfies it, including one that probably should not be marked at all. So the test cannot tell whether the intended case, a minor left turn that is demoted to non-relevant, actually happens. It also says nothing about what the user would see for that direction.

I want to pin the expectation to the symbol instead: a non-relevant direction whose Symbol is "navdir_left". Checking the symbol covers the maneuver classification and the rendering mapping together. I'm leaving the other checks as they are: station count, start and destination maneuvers, length and duration ranges, and track size. This is an online test, so the route could change. If the provider alters the path, the assertion may need revisiting. For now it should hold that the route contains at least one such left direction.